The main window is handed the sector separately from the opened application, even though the application already knows its own sector. The two could disagree. The window should take only the application and get the sector from it. The startup and demo paths in the shell should open it that way too.

Right now the shell builds AnaPencere with both the sector and the Uygulama. That happens twice: once after the login dialog returns giris.Acilan, and once for the off-screen demo window built from Baslat.DemoAc(sektor, ...). The window keeps the sector in its own Sektor property, but it only uses it to write the title, and App.Sektor already holds that information. Passing both is redundant, and a caller could pass a sector that doesn't match the app. I'm dropping the parameter and the property and reading App.Sektor instead. Both call sites in the shell then pass only the app. The login dialog still needs the sector to build its screen, so that stays as it is.

While working in the window, I'm also pulling out two pieces that are repeated. The merged background redraw goes into Ertele, and the scroll viewer that keeps its position goes into UiBuilder.Kaydirici. The record window shares both, and the login window shares the scroll viewer. Anything else that reads AnaPencere.Sektor probably needs a look. A test should open the demo window and check that the title begins with the app's sector brand name. It should also check that several change notifications produce a single redraw.